After the casino object is hidden mid-round and shown again, its time count never resumes, so the timer appears frozen. A fresh round also seems to inherit the previous round's elapsed time. Each showing should start a clean count that actually runs.

The initialization block clears IsBusy, IsInside and Wychodze and sets IloscDoRozw from TotalCount, but it leaves timeS alone, so elapsed time probably carries over from the last round. Disable() clears BulbsBroken and calls gameObject.SetActive(false). Deactivation stops every running coroutine, CzasLicze included. If CzasLicze was running, IsBusy is probably still true at that point, since the coroutine never reaches the code that would clear it. IsBusy probably gates starting CzasLicze, so once the object is shown again the count never restarts.

I'll clear IsBusy in Disable() before deactivating and update the doc comment to say why. I'll also reset timeS to 0 in the initialization block. I prefer this to a guard in OnDisable, because Disable() is the path I know hides the object. Other callers of SetActive(false) still need a look. A test should disable the object while CzasLicze is running, re-enable it, and check that the count advances again from zero.